The CompuTrainer disconnection watcher on Windows acts on every poll whenever a connected CompuTrainer is in the discovered list, even when its port is still present. This disrupts a working trainer's helper process. It should only react once the trainer's port has actually gone away.

Right now WatchCompuTrainerForDisconnection runs an Observable.Timer that fires immediately and then every three seconds. It picks the first WindowsCompuTrainerDevice from the discovered devices and passes it to the subscriber whenever that device is non-null and in DeviceState.Connected. The subscriber's comment says it stops the helper process before calling Locate so the port is released. So every tick on a healthy, connected trainer tears down the live helper process just to check whether the port still exists. That is the cause of the disruption.

I'll add !CompuTrainerConnector.Locate() to the filter, so the subscriber only runs once the port can no longer be found. While the port stays listed, Locate probably answers without a handshake, so calling it every three seconds should be cheap and should not touch the helper. That is worth confirming in Locate itself. I'll update the summary to describe the new condition. A test should pin down that a connected trainer whose port is still present never reaches the subscriber, and that one whose port disappears does.